The document-template fragment does not build cleanly. The routine that saves an edited template is private, and its name reads like a settings command. Another copy of the same job sits in a second part of the class, in a form that no longer fits the program's template API. Editing a template should go through one routine that the dialog's save path can reach, with no imports the project can't resolve.

Today this part of the view model has a private async void CmdSaveBasisSetting(dynamic template, EditBLFragmentVM model). Because it is async void, callers can't await it, and any failure is reported only through its catch, including a member missing on the dynamic template. Another part of the class holds EidtTemplate(object, EditBLFragmentVM), a misspelled routine written for an older template shape. Callers that want to save an edit probably have no reachable, correctly named entry point. The file also imports many namespaces that are probably unused or no longer resolve: Prism commands and regions, HC.Win32, HC.View.DataStructure, the DAL Dto, the OutChart and DocEditorView namespaces, and others.

I'll rename the routine to EditTemplate and make it internal, which matches the sibling AddType and EditType. I'll disable the old EidtTemplate copy rather than fix its spelling, because its body targets the wrong API. I'll also trim the dead usings. The signature keeps dynamic, so the catch path still matters. A test should check two things: a valid edit saves and the selected category refreshes, and a template missing an expected member produces an error message rather than a crash. Callers of the old name still need a look.